Reads from the XML configuration store can return wrong or partial data, or throw, while this process is writing a value or reloading the file after another process changes it. Reads only wait if a write looks in progress when they start; nothing protects them once they begin. Separately, when a process dies while holding the shared cross-process lock, the next write, delete or refresh in another process fails or skips its work. The listener thread can also fail in its cleanup. Reads should always see a complete document, and an abandoned lock should not block config updates.

Right now GetStringValue, KeyExists and the child-node lookup all guard their reads the same way. They check _isUpdatingOrWriting, and if it is true they take _IntraProcessMutex and release it straight away. Then they read _xmlDoc with no lock held. This is a check-then-act race. The flag can be false at the check and become true a moment later, and a writer or the refresh listener can then change or replace the document while SelectSingleNode is walking it. The listener makes this worse. It assigns a fresh, empty XmlDocument to _xmlDoc before loading into it, so a reader that is already past the check can see an empty or half-loaded tree.

My fix is to make readers hold _IntraProcessMutex for the whole time they touch _xmlDoc, and to release it in a finally. I also want the listener to load into a local XmlDocument and assign it to _xmlDoc only after Load succeeds. A ReaderWriterLockSlim would allow concurrent readers, but writers and the listener already take _IntraProcessMutex. Reusing that mutex keeps one in-process lock and one lock order. The flag stays in place for writers, and I'll reword its comment to say what it now means.

Lock ordering needs care. Writers take the named global mutex first and then the in-process one, and the listener does the same. In GetStringValue, the branch where the node is missing probably writes a default through SetValue, and SetValue takes the global mutex. If I held the in-process mutex across that call, I would reverse the order and risk a deadlock with the listener. So the read sits in its own try/finally, the mutex is released, and only then does the code test node == null. The child-node method is different: it does no writing, so I can take the mutex at the top of its try and release it in a finally at the method level.

The other problem is AbandonedMutexException from the global mutex. When another process exits while holding it, WaitOne throws, yet the calling thread now owns the mutex. In SetValue and the delete path that exception probably aborts the operation, and the mutex may be left held. In the listener, the outer catch swallows it and the reload is skipped. I'll wrap each WaitOne in a catch that logs through LogException and carries on, since ownership is already granted.

The listener's finally also has bugs of its own. It releases _IntraProcessMutex whenever !_bEventIntiator is true, even if an exception happened before that mutex was taken, and releasing a mutex the thread does not own throws. It also calls objTmplt.ReleaseMutex without checking for null, which fails if the Mutex constructor threw. I'll track whether the in-process mutex was really acquired with a local boolean, and release only in that case. I'll also guard the global release with a null check. The event Reset and the clearing of _bEventIntiator stay where they are.

Tests should check four things. First, reads running in a loop against repeated refreshes never see an empty document or a missing key that exists in the file. Second, once another thread or process acquires the named mutex and exits without releasing it, SetValue and the delete still complete and persist, and the listener still reloads. Third, a GetStringValue call that writes a default does not deadlock against a concurrent refresh. Fourth, a failed reload leaves the previous document readable.